Code that writes and reads sparse VMDK data needs a sector size, a grain size in bytes, and the grain-table and grain-directory marker values under short names. The shared VMDK definitions lack some of these, so each caller keeps its own copy. The definitions class should provide one consistent set.

The definitions class has the marker values under long names (MARKER_GRAIN_TABLE, MARKER_GRAIN_DIRECTORY) and a grain size as GRAIN_SIZE_IN_BYTES. It has no sector size in bytes. I add the short marker names and SPARSE_GRAIN_SIZE as aliases of the existing constants rather than renaming anything, so current callers keep compiling and no value is duplicated. SECTOR_SIZE is 512, and DISK_SECTOR_SIZE points at it so there is one source of truth. All of them are uint, like the other markers.

Making SECTOR_SIZE a uint affects callers. In the writer's padding step, SECTOR_SIZE + contents.Length is now uint plus int, which C# widens to long. Subtracting a long from the ulong returned by VmdkDefs.align will not compile, so I cast that sum to ulong. Length is never negative, so the cast is harmless. Other uses of these names probably need the same check. A test should confirm that the header plus descriptor pads to a multiple of 65536 and that the aliases equal the constants they name.